The test for the second guild's release checks character info, then the amulet collection, then the solo quest's character select, all from wherever the floor master's cut leaves the player. The character-info and solo-quest checks belong at the first guild. The test should look at the amulet collection first, then go back to the first guild and confirm there that character info and the solo quest's character select both offer Gray as a second entry.

Right now SecondGuildBringsGrayAndASecondAmulet runs "click character", "move right" and expects the selection to end with CH_Gray. It then goes back, opens "amulet", moves right and expects AM_000_02, and finally goes back to "buttonSolo". All of this happens in the screen the guild cut leaves us in. That is probably the second guild, since its cut is what brings Gray. Character info and solo quest selection are meant to be checked from the first guild, so the order of the test steps has to follow where each screen is reached.

My plan is to do the amulet check first, while we are still where the cut lands. Then I leave with "action buttonBack", "click guildSelect" and "click guildButtonPrefab(Clone) 1", followed by "wait". Index 1 is the first guild's button; I should confirm it against the other guild-select tests. Entering a guild seems to show news, so I call Play.CloseNews() before touching the menu. After that, the existing character and solo steps run unchanged.

The test should pin down three things. The amulet collection's second icon is AM_000_02. After the move back, the character info's second entry is CH_Gray. The solo quest's character select still browses to a second entry. The Save assertions on PlayableCharacters and AcquiredAmulets stay as they are, and I update the summary comment to describe the new order.